The Simon and SurfaceCommand test projects each carry their own identical helpers to drive a game a frame at a time: pressing a key by poking MonoGame's internal list of held keys, clicking through xdotool and SDL, and running frames until a condition holds. The copies have already drifted; only Simon's click waits for the pointer to arrive before pressing. I want one shared way to drive both games, so a fix to input handling reaches every game test. The SurfaceCommand tests should also find a unit's screen position straight from the scene file's XML.

Today the SurfaceCommand run class drives its game the same way the Simon run class does, in its own copy. At construction it reflects into Keyboard's private static `_keys` list and keeps it in `mKeysDown`. `Press` adds the key, runs a frame, removes it and runs another. `Click` moves the pointer with xdotool relative to `Game.Window.ClientBounds`, presses the button, pumps SDL events so MonoGame sees the pointer over the window, runs a frame, then releases. `RunUntil` loops `RunOneFrame` until the condition holds or a Stopwatch passes the limit. It also carries its own `DllImport` of `SDL_PumpEvents` and its own `Xdotool` process helper.

The Simon class has the same code, except that its mousemove passes `--sync` and SurfaceCommand's does not. That is the drift I want gone. Without `--sync`, xdotool can return before the pointer has actually moved, so the mousedown and the following frame may run with the pointer still elsewhere. I am putting the three operations in one static `GameDriver` class in a `GameTests` namespace and compiling that single file into both test projects. A shared library project would also work, but one file compiled twice needs no new assembly, and both projects already target the same MonoGame and SDL setup. With it in place, `Press`, `Click` and `RunUntil` on the run class shrink to one-line forwards, and the SDL import, the xdotool helper, the Stopwatch loop and the `mKeysDown` field all leave this file. Their usings for Diagnostics and InteropServices go too.

The shared `Press` looks up `_keys` on each call instead of caching it in a constructor, because the driver has no per-game state. The list is made by the game's platform when the game is created, so fetching it at press time, after the game exists, returns the live list, just as the cached one did. The shared `Click` takes window-relative integer coordinates, so SurfaceCommand's `Click` casts its Vector2 to ints and adds nothing else. The window offset is still added inside the driver, so the screen point computed from the camera stays window-relative as before. SurfaceCommand now gets `--sync`, which should only make its clicks more dependable.

`ScreenOf(string unit)` currently builds a whole `SceneElement` from the scene file to read one actor's position. I would rather read just that attribute. So I load the file into an `XmlDocument`, select the `dynamicActor` node whose `name` matches, and read its `position` as a `Vector3` with `XmlHelper.GetAttribute<Vector3>` from Bespoke.Common. That needs usings for System.Xml and Bespoke.Common. One difference matters. `Single` threw when a name matched no actor or more than one. `SelectSingleNode` takes the first match, or returns null when there is none, and then `GetAttribute` probably fails less clearly. Unit names in the scene should be unique, so I accept this, but a test with a misspelled name would fail with a different error than before. Also, the unit name goes straight into the XPath, so a name containing a quote would break the query. The tests only pass fixed names, so that is fine.

The Simon run class gets the same treatment in the same step, since the driver's header comment says both projects compile it. Each test project file probably needs an entry that links the shared source, which I still have to add. I also need to check that nothing else in the SurfaceCommand tests used the removed private helpers.

The existing SurfaceCommand tests that press keys, click units and wait with `RunUntil` should pass unchanged; that is the main proof the forwarding is right. Beyond that, a test should show that `ScreenOf` for a known unit still gives the screen point where a click selects that unit, so a wrong attribute name or axis in the XML read shows up as a missed selection.